When an invoice accept or reject answer fails to reach the e-invoice service, the failure goes unnoticed today. The service methods that send these answers catch every exception and discard it. The screen that rejects invoices then carries on as if everything worked, and users believe invoices were answered when they were not. Failures should reach the caller instead. The reject screen should show the error message to the user and stop, so that nobody is misled about whether an invoice was actually accepted or rejected.

Today InvoiceResponse, SendInvoiceResponseWithServerSign_KABUL and SendInvoiceResponseWithServerSign_RED each wrap the service call in three catch blocks, for FaultException<REQUEST_ERRORType>, FaultException and Exception, and all three discard the exception. In the KABUL and RED methods the first block serializes e.Detail into a local and then drops it. A normal return therefore tells the caller nothing about delivery, and the doc comments even admit that errors are swallowed.

The smallest honest fix is a bare `throw;` in every catch block. That preserves the original exception type and stack trace, so callers can still tell a typed REQUEST_ERRORType fault apart from a general one. I prefer this to a bool return or an error string: callers would have to be changed to check a result they could easily ignore, which brings back the same silence. I leave the xmlSerializeObject call in place. It is harmless now, but if serialization itself threw, that exception would replace the original fault, which is worth remembering. The doc comments need to say that errors are rethrown.

Callers must now handle the exceptions. In the reject module, the loop over gvListe.GetSelectedRows() goes inside a try block. On failure the splash screen is closed, Ex.Message is shown in a "HATA" box, and the method returns before the done dialog. Rows sent before the failure stay answered, while later rows are never sent. Other callers of these methods probably need the same treatment and still need a look. A test should check that a faulting client makes each method throw, and that a successful call returns normally.